The claim list's claim-detail popup returns the details for whatever employee number and transaction number it is given. It should only show a claim when the signed-in user's claim lists would show that employee, and when the claim belongs to that employee. Otherwise it should return nothing, so the popup stays consistent with the list.

Right now the popup handler opens a connection and passes the caller's sEmpNo and sTransNo straight to PopupManager.GetPopupClaimCardDetail1. Nothing compares them with the signed-in user. This class already has helpers built on EntryofficerAdapter.GetEntryOfficer with "TERMINATION_DATE", so I'll add a static IsListedEmp next to them. It returns true when the employee is the user himself (trimmed, case-insensitive), when the login is "ADMIN", when EClaimSession.IsAdminUser is set, or when SecurityRole.IsAdministrator accepts LoginSession.IsProfileAdminOfeClaim. Otherwise it looks for the employee in the user's entry-officer table through DataTable.Select on EMP_NO, doubling any quotes in the value. Keeping it in this shared class means other lists can probably reuse it.

Checking the employee alone is not enough, because the transaction number is supplied separately. So the popup also has to load the claim through ClaimCardAdapter.GetClaimData and reject it if any row's EMPCODE differs from sEmpNo. Rejection means closing the connection and returning an empty string. The test should cover three cases: the claim's own employee sees it, his entry officer sees it, and once the claim is reassigned to another employee, a request pairing it with that employee's number returns empty for a user who cannot list him.